The parameter of `RePlayBGM` in `CSoundAction` is misspelled as `CurFiledSoundFileID`, and the comment above the play branch repeats the typo. It should read "Field". The misspelling makes the code harder to read and search, and it spreads into any code that copies the name.

`RePlayBGM` creates the BGM source if it is missing. It resumes playback when the condition just before the `else if` holds (the full condition still needs a look). Otherwise it calls `PlayBGM` with the passed ID if that ID is not null or empty. The parameter name `CurFiledSoundFileID` is a plain typo for "Field". The explanatory comment, which says the ID is non-null when leaving `PredaterStatus_Rest`, carries the same typo. I rename the parameter and fix every use inside the method, including the `string.IsNullOrEmpty` check, the `PlayBGM` call and the comment text. The behaviour stays identical.

A local parameter rename does not break positional callers. C# named arguments do bind to the parameter name, though, so I need to search the project for any call that writes `CurFiledSoundFileID:` and update it. Callers elsewhere probably hold a field or variable with the same misspelling, and those would need the same fix. I leave `PredaterStatus_Rest` alone because it is an external identifier. No new test is needed beyond a successful compile.